Exporting records to Excel fails whenever a record has an empty serial number, work order, defect type, creation date or defect position: the export crashes instead of producing a file. When that happens, the endpoints swallow the exception, so the client gets no clear failure. Empty fields should appear as a placeholder in the sheet, and real failures should come back as a server error.

The export loop appends a row per item and fills five cells by calling ToString() directly on serial_nbr, workorder, defecttype, create_date and defect_position. If any of those is null, the call throws a NullReferenceException and the whole export aborts. That exception lands in a catch (Exception e) block that is empty. The same empty catch also appears in an earlier method. Whatever follows those blocks runs with no signal that something went wrong. I want each cell to tolerate a null by using the null-conditional ToString with a fallback string. For the first three columns that fallback is "-". For create_date and defect_position it is "_", which is inconsistent and probably worth unifying later. Using ?. on create_date only compiles if it is a nullable type or a reference type, so the model type still needs a look.

Filtering out incomplete rows in the query is an alternative, but it would silently drop records from the report. That seems worse than showing a placeholder. For the catch blocks, I am returning an HttpResponseMessage with HttpStatusCode.InternalServerError. That fits the methods' return type and at least tells the caller the export failed, though e is still neither logged nor surfaced. A test should export an item with each field null and check that the placeholder appears in the cell. It should also force an exception and assert that the response is a 500.